Several pointer-returning wrappers in WelleDor carry needless noise: explicit casts when handing the barcode buffer to Module1.ek, and throwaway local variables that only feed straight into a string constructor. This makes simple code harder to read and review. I want these spots tidied so they read plainly, with no change at all to what the methods return or when the buffer is released.

In the two barcode methods, the text is copied out with new string(BarcodePointer) and then Module1.ek((void*)BarcodePointer) releases the buffer. C# converts any pointer type implicitly to void*, so the cast adds nothing when ek takes void*. I'll drop the cast and leave the call order alone. The comment in the second method says the copy must happen before ek releases the buffer, and that ordering must stay. ReadCounterCaption and IMHEIConsistencyError each store the sbyte* from Module1 in a local (passd, ErrorString) and return new string on the next line. Passing the call result straight into the constructor reads the same and evaluates the same.

I am deliberately not touching the existing contracts. The buffer still needs a terminator within Length bytes, and a null pointer from Module1 still behaves however new string(sbyte*) handles it; the doc comment there mentions an empty string rather than an exception. No other code needs to change. No new test is needed beyond the project still compiling and the existing barcode, counter-caption and consistency-error results staying the same.